The Testovani form whose namespace-level imports point at the Telves communication library does not resolve those imports reliably, and PARAM is now a type in DataFabric rather than a namespace. The file should build again and bind each name to the intended Telves type.

This file puts its using directives inside the Testovani namespace block. Inside a namespace, C# tries to resolve a name like Telves relative to the enclosing namespace before the global one. So a Testovani.Telves namespace or type, if one exists or is added later, would probably capture these imports. Prefixing each Telves import with global:: anchors it at the root. I prefer that to moving the directives outside the namespace, because it keeps the file's layout and the other local imports such as KeyManager unchanged.

PARAM also needs different handling. The drivers refer to PARAM.UserRequest, and importing it with using static requires PARAM to be a type, so a plain namespace import of DataFabric.PARAM no longer fits here. using static brings in its nested types and static members, and that is what the form's code relies on. I should check that no name from PARAM now clashes with one from Enums or Drivers. A successful build of the project is the main check, along with confirming that the driver callbacks still bind to the Telves types.